When the command-line grouper cannot load its plugins, for example because the Plugins folder is missing beside the executable, it prints the error and the usage text but can still exit with 0. Scripts then treat a broken installation as a success. A failed plugin load should exit with the "processing failed" code, 7.

Today, when plugin loading fails, Main writes pm.LastError with a timestamp and sets runhelp, so the program ends in Usage. The exit code is whatever the switch parsing left in result. A clean command line therefore returns 0, and the comment there admits this. The simplest fix is to set result to 7 in that else branch, next to runhelp. I reuse 7 and don't invent a new code because the documented codes already cover "processing failed", and a plugin that won't load fits that meaning. Keeping runhelp means the usage text still appears.

A switch error found later in parsing can still set its own code. That seems right, because the more specific complaint wins. I need to update the exit-code summary above Main and the comment on the runhelp return, since "-?" alone now exits with 0 only when the plugins load. A test should run the executable from a folder without plugins and check three things: the plugins.txt message appears, "Command line parameters:" appears, and the exit code is 7.